The GUI operations that act on the selected tree tag name that selection inconsistently. They use `properties`, `singleUISelection` and `selectedTag`, and some refer to `SCTagInfo` by a fully qualified global name. The naming should be made consistent so the handlers read alike and are easier to maintain, with no change in behaviour.

In this add-property handler the selected `SCTagInfo` is held in a variable called `properties`. The name is misleading, because it is a tree tag and not a property collection. The type is also spelled as `global::Melmedex.MultiphysicsCoupling.GUI.SCTagInfo`, even though the code already sits inside that namespace hierarchy. I'm renaming the variable to `selectedTag` and using the short `SCTagInfo`, which matches what the remove-property and other handlers are moving to. The existing behaviour stays as it is. A null selection or a null `DataReference` still skips `AddProperty.InvokeAndWait`, and the `parameter` passed through is the same.

I'm keeping the nested ifs rather than merging them into one condition, since this is only a rename. The sibling operations get the same treatment: `selectedTag`, `setupContainer`, `treeModel` and similar names. A compile check, plus a quick check that add and remove property still work from the Data view, should be enough because nothing functional changes.